The lookup for a QC flow's id matches on operation time alone. When two operators save at the same timestamp, the lookup can return someone else's flow id, or an older one. It should return the calling operator's newest flow for that time.

Right now FlowId selects flow_id from ot_qc_flow filtered only by oper_date. It returns whatever row FirstOrDefault picks from the table. Timestamps are not unique across operators, so a row from another operator saved in the same second can come back. Because there is no ORDER BY, the row chosen among several matches is also arbitrary. The dto already carries oper_id, so I can narrow the filter to the operator who just wrote the row.

I'll add oper_id as a second SqlParameter, using the same null-to-empty fallback as oper_date. I'll also order by flow_id descending so FirstOrDefault takes the newest match. That still leaves a gap if the same operator writes two rows at the same instant. Returning the id directly from the insert would close it, but that means changing the caller, so for now I'm keeping the lookup shape.

A test should insert rows for two operators with an identical oper_date and check that each operator gets back their own id. It should also check that with two rows for one operator, the higher flow_id is returned.